The generated test scene places every view's objects side by side. When the game hides a container, such as a sidekick row's active content, the hero's shop outfit set, or the hero menu's amount toggle, the pieces inside it stay visible and clickable. So the scene tests can click things a player never could, and they miss real bugs.

The scene should nest these pieces under their containers. The game tests should then prove three things:
- Bandmates that are not yet revealed cannot be hired, however much gold the player has.
- A multi-level sidekick purchase charges the price it shows and crosses a skill unlock cleanly.
- The follow reward's outfits unlock only once.

Today, tests like the hero menu one find `denominationText` directly under `HeroMenuView`. The scene builder flattens everything a view references, so a hidden group object has nothing under it. Hiding `amountToggleBtn` does not hide its label. In the sidekick menu, a locked row's level-up button is still reachable. The one-time follow reward's `shopOutfitSetButton` can also be pressed again after the code hides its parent object. None of this matches the prefabs, and it leaves important behaviour untested.

I'll give the scene filler a table of groups. Each entry names a field that holds a container and the sibling fields whose objects belong inside it: `HeroMenuView.amountToggleBtn` holds `denominationText`, `SidekickMenuItemView.activeContent` holds the buttons and texts, and `HeroInfoView.shopOutfitSetObject` holds the outfit set button and its value text. The filler will parent those objects under the container. The sidekick prefab also gains an `UnlockEffectView` companion, so levelling across a skill unlock has the effect view it needs. I prefer a declared table over inferring nesting from field names. The code gives no reliable hint of which objects sit inside which, and an explicit list is easy to check against the prefabs.

In this file, the paths to `denominationText` move under `amountToggleBtn` in both places they are asserted. In the sidekick test I'll add a large amount of gold and wait a tick. Then `lvlUpBtn#3` must fail to click and the third sidekick must stay at level 0, since only the first two are revealed at that point. Next I'll toggle `denominationBtn` and record the gold minus `nextLevelCost` as read after the toggle. Clicking `lvlUpBtn` should then take the first sidekick from 1 to 11 and leave exactly that much gold. This pins the cost the UI shows to the amount charged, and the climb passes the first skill's unlock level, where the unlock effect plays.

I'll also add a new test for the follow reward. It opens the hero customize screen, clicks `shopOutfitSetButton` and then the localized default object, and checks that critical chance rose by 0.01. A second click on the outfit set button must fail, because its group is now hidden, and the chance must not change. Every test should end with `UnityHost.exceptions` empty, so a missing companion or a null in the unlock effect fails loudly. Other tests that use flat paths, such as `sidekickItemPrefab(Clone)/lvlUpBtn`, will need their paths updated as well.